A handful of helper routines misbehave in small but real ways. Copying the checker resources into the application's Resources folder fails silently whenever the source contains subfolders that do not yet exist at the destination. The failure only goes to the console, so callers believe the copy succeeded. When several update packages sit in the update folder, the reported table version is whichever file the directory listing happens to return first, not the newest one. The ping helper and the process-running helper also never release their system resources. All of these should behave correctly and predictably.

The copy routine walks a list of files and rewrites each path by swapping source_path for the GARRALIAChecker folder under Resources in BaseDirectory. It then calls File.Copy straight away. If a file lives in a nested folder that has not been created at the target, File.Copy throws DirectoryNotFoundException. The catch block only writes ex.Message to the console, so the operation half-finishes and the caller never knows. I want to compute the target path once, create its parent directory with Directory.CreateDirectory, which does nothing if the folder already exists, and then copy. In the catch I rethrow instead of logging. I am keeping `throw ex` to match the style already used further down in the process helper, though it does reset the stack trace. Callers of this method probably need a look, because they will now receive exceptions they never saw before.

For the version lookup, the code takes versions[0] from Directory.GetFiles, and that order is not guaranteed to be meaningful. Sorting by file name as text would put "10.0" before "9.0", so instead I parse the segment before the first '-' as a System.Version and take the highest. The existing method already treats that segment as the version. The risk is that a .bru file whose prefix is not a valid version makes `new Version` throw, where the old code just returned the string. I accept that for now, but a test should cover a folder containing, say, 1.2 and 1.10 files and expect 1.10 back. Whether a malformed name should throw or be skipped probably still needs deciding.

Ping implements IDisposable, so I wrap the sender in a using block and move the buffer and options setup inside it. The data string, the DontFragment option and the 1000 ms timeout stay the same, and returning from inside the using block still disposes the sender.

The process helper creates a process and has a catch that rethrows. I am adding a finally block that calls process.Dispose() so the handle is released on both the success path and the error path. I should check that nothing uses the process object after that point.